In the game-over screen's score count-up, the new-highscore check sits inside a bare, redundant brace block with an extra indent level. This makes the logic harder to read and maintain. Flatten it so it reads clearly while keeping exactly the same behaviour.

While the game-over screen animates scoreSmooth, it updates txtBonus and txtScore. Right after that comes an anonymous brace block whose only content is the check of scoreSmooth against highscore. Inside that check, the new-best sound is played only when SoundManager.instance.newscore is not already playing and the newscore badge is not yet active. Then the badge is activated. The bare block adds no scope and no variables, so it is only noise. It pushes the real condition one indent deeper and makes the nesting look like it means more than it does.

I'll remove the braces and move the highscore check up one level. The comment, the guard on the sound and the badge, the PlayClip call, and SetActive(true) all stay in the same order. Nothing else depends on this block, so no other code changes. A check should confirm that beating the highscore still plays the sound exactly once and shows the badge, and that a score at or below highscore does neither.